When the user presses Close partway through a firmware update run, the tool can still report the overall result as Pass if the last package that ran before the stop succeeded. A run stopped by Close should never be reported as Pass.

The update loop sets IsUpdate to true and starts flag at false. It then walks the firmware packages, and flag carries the outcome of the last package that actually ran. Pressing Close probably clears IsUpdate elsewhere, and the loop checks for that at the top of each iteration and breaks. But flag keeps whatever value the previous package left in it. So if a package succeeded just before Close, the loop exits with flag still true, and the final result reads Pass even though later selected packages never ran.

The simplest fix is to set flag to false right at that break point. That way a stop is always reported as not passed, and the existing "last package decides" rule stays intact for runs that finish. I'll also update the comment above flag to mention Close.

One edge case: if Close lands after the final package has finished, the loop ends normally without seeing the flag, so that run still counts. A test should show that stopping after a successful package but before the next selected one gives a non-Pass result.